After a licence check has run, the About window should show when the last online check happened, in Budapest local time with summer time applied for that date. Today the formatter looks up the Central Europe zone by its Windows name only, so on systems that name zones differently the lookup probably fails, and the About window cannot be built once a check time exists. Separately, the smoke test only checks that the GUI screenshot files exist, so a blank or single-colour capture would pass unnoticed. Both gaps should be caught by the diagnostics tests.

Today `LicenceSession.FormatDate` converts a check time by looking up "Central Europe Standard Time" and applying that zone's offset at the given instant, and shows a dash for null. That id is the Windows name. On hosts that only know IANA ids it probably throws, and because the formatter runs while the About text is built, the window would fail only after a check has stored a `CheckedAt`. The existing About test only covers the unchecked "Még nincs ellenőrizve" text, so this path is never reached. I'll pick the zone id by `OperatingSystem.IsWindows()`: the Windows name there, "Europe/Budapest" elsewhere. Keeping the existing per-instant `GetUtcOffset` logic means summer time still follows the date being shown, not the current date.

For the test I'll take the form's non-public `ActiveLicence` session and run `CheckAsync` against the closed port, so the result is the "nem érhető el" (unavailable) state and no network answer is needed. I run it through `Task.Run(...).Wait()` so it doesn't deadlock on the UI synchronization context. Then I read `CheckedAt`, build a fresh About window with `CreateAboutWindow`, and check two things: the label starts with the unavailable text, and it contains "Utolsó online ellenőrzés: " followed by the expected time. I compute the expected time independently with `TimeZoneInfo.ConvertTime` using "Europe/Budapest". That id probably resolves on Windows too through .NET's IANA mapping, which is worth confirming.

In the smoke test I'll open gui.png and sample every fourth pixel in both directions. The test requires more than ten distinct colours, so a blank or flat capture fails while a real UI passes easily. I'll dispose the bitmap with `using` so the file isn't left locked.